In the sign-up and login screens, the validation results are named as if they report whether a value exists, for example `existEmail` and `existPass`. They actually hold the outcome of format and acceptance checks. The names should say what they mean, so the early-return conditions read correctly and maintainers don't misjudge what is being checked.

In the sign-up `HandleNext`, the result of `InputFieldsUtil.ValidateEmail` is stored in `existEmail`, the pass check in `existPass`, and the privacy-toggle check in `isProvidedPolicy`. The names suggest a presence test, but these are validation calls, and `isProvidedPolicy` reads awkwardly for a toggle the user has to accept. I'll rename them to `isEmailValid`, `isPassValid` and `isPolicyAccepted`. That way the guard `!isEmailValid || !isPassValid || !isPolicyAccepted` states its intent directly. Behavior does not change: all three calls still run before the early return, so every invalid field still gets flagged. The comment explaining this stays as it is.

The login screen uses the same pattern, with `existEmail` in both `HandleNext` and `ResetPassHandler` and `existPass` in `HandleNext`. I'll rename those too so the two screens match. Other launching screens probably follow the same pattern and still need a look. Since this is a pure rename of locals, no new test is needed. Any existing test should still confirm that all invalid fields are flagged together and that the flow stops early when any check fails.